When the guild formation upgrade panel refreshes, the player's chosen formation is not re-selected on the rebuilt rows, and the panel can end up with no live selection. After a refresh, the same formation should stay selected, with formation 1 as the default when nothing was chosen before.

UpdateFormation destroys the old rows in m_FormationGrid and builds new ones, adding each to m_FormationUnitList. It auto-selects row 1 only when m_currentSelectItem is null. On a repeated update, m_currentSelectItem still holds the row from the previous build, whose object has just been destroyed. So no new row is selected and the panel keeps pointing at a dead item. m_FormationUnitList is also never cleared here, so old entries probably pile up next to the new ones.

Just nulling m_currentSelectItem would always snap the selection back to formation 1. Instead, I read its FormationIndex first and fall back to 1 when nothing is selected. Then I reset the selection, clear the list, and select whichever new row matches that index. I set IsFirst before calling MailListMemberOnClick so the re-selection goes through the same path as the initial auto-select. What IsFirst suppresses or changes in that handler still needs a look.

If the remembered index has no matching row, nothing gets selected. I also need to check whether anything else keeps references into m_FormationUnitList. A test should select formation 3, refresh, and confirm formation 3 is selected on the new row and the list count equals the row count.